Some HUD code breaks or gets clumsy when other screens use it. While the HUD canvas is hidden, for example behind a full-screen panel, the speech-bubble refresh still runs. Its text labels are then not found, so it throws. The bubble refresh needs to work whether or not the HUD is visible.

Callers elsewhere, such as a developer panel or menus, also want one detail about an item (its name, optionally localised, its type line, sprite or description) without unpacking every field. They also want to show a banner without choosing a lifetime each time.

Right now the bubble loop in the HUD calls GetComponentInChildren<Text>() on each bubble, both when filling used bubbles and when switching off the leftover ones. Without the includeInactive flag, Unity returns null when the object is inactive in the hierarchy. That is the case whenever the HUD canvas is hidden. The next line sets t.enabled or the text, so hiding the HUD while this runs, as a modal panel probably does, crashes the update. I'll pass true in both places and add a comment saying why. I prefer this to skipping the refresh while hidden, because the bubbles should already be correct when the canvas comes back. Pause-menu labels that are toggled with SetActive have the same problem and probably need the same flag.

The item Describe method hands back name, type, sprite, description and rarity through a string of out parameters. A caller wanting one of them has to discard the rest every time. I'll add small static wrappers: ItemName, which can run the name through Loc.T when asked; KindName for the type line; ItemSprite; and a two-argument Describe that returns only the description text. The wrappers call the full version, so there is no second copy of the lookup to drift. The overload of Describe is told apart by its argument count, so existing calls stay unchanged.

Banner currently needs an explicit life. Most callers probably want the same short display, so I'll make life optional with a default of 2.2 seconds. Existing callers that pass a value keep their own.

Tests should check three things. Running the bubble update with the HUD canvas inactive must not throw and must leave the spare labels disabled. ItemName must return the raw name when local is false and the translated one when it is true. The other wrappers must match the matching out values of the full Describe.